The form code in sm_main_hak still imports shared libraries by their old bare namespace names (smhamsu, kjuclass, loading_form, and similar). Those libraries now live under dravalio.schoolmaster, and the calendar control is haksa_com1. The file should build against the current namespaces.

This file's using block names smhamsu, kjuclass, loading_form, sisucan_form, pw_sisuhak, applytime_com and set_yeartable_subilsu as top-level namespaces, plus haksa_com for the day control. The sibling Form_haksa partials are moving to dravalio.schoolmaster.* for these libraries. The array setup already has to say haksa_com1.haksa_com, so the old names probably no longer resolve and this partial would fail to compile. I am requalifying each import to match what the other partials use, and importing haksa_com1 in place of haksa_com. I leave sm_main alone, because another partial also keeps the plain using sm_main.

I prefer fully qualified usings to aliases. One sibling file uses aliases, but the alias route still needs an alias for each library. In files that call members with a qualified prefix such as inicls.IniControl, the call sites need rewriting too, so I will check this file's body for leftovers like that. The real check is a clean build of the whole project. No behaviour should change.